Two import paths lose or mix up markers. A Hog4 show file with a cue that has no name produces a Reaper marker list without that cue, so a cue at 0:01:10:00 disappears. In the LiveEdit LEXML import dialog, if I pick a scene and a track, then switch back to another scene and export, the result does not come cleanly from the newly chosen scene. I want unnamed Hog4 cues kept with a blank name, and changing the scene to drop the old track choice, so that exports match what is on screen.

The Hog4 test currently expects only M1 "Bang" and M2 "Out" from hog4.xml. The data holds a third cue at 0:01:10:00 without a name, and the importer probably skips cues whose name is empty instead of writing them with an empty field. The expectation should become a third row, "M3,,0:01:10:00,", which is the real check that an empty name comes through as an empty column and not as a lost marker. I still need to look at the Hog4 reader to find where the nameless cue is filtered.

In the LEXML dialog, scenePicker and trackPicker are separate combo boxes. The track selection from one scene probably survives a scene change, so the export reads a track index that belonged to the other scene. The fix belongs in the dialog's scene-change handling, which should refill or reset the track list. A new test picks scene 1, then track 1, then scene 0 again, and presses exportButton without choosing a track afterwards. It expects the single marker "M1,Intro,0:00:01:12" from scenes.lexml, which pins that the export follows scene 0's default track and not the leftover index.

ChooseLexml is private to this test class right now. The export tests need to drive the same dialog, for example to check that an ampersand in a LEXML name reaches the MA3 macro. So I move ChooseLexml into the shared test base as a protected static helper and delete the private copy here. The existing call ChooseLexml(1, 0, false) keeps working unchanged.